Loading an OBJ mesh fails or gives wrong vertex positions on machines whose regional settings use a comma as the decimal separator, because "v 1.5 2.0 3.25" is read in the local format. OBJ files always use dots, so loading must work the same under every locale.

The loader walks the file with File.ReadLines, picks lines starting with "v ", splits them on single spaces and calls float.Parse on words 1 to 3 with no format provider, so the current culture decides how "1.5" is read. Under a culture like de-DE the dot is a group separator, not a decimal point, so values come out wrong or parsing throws. OBJ is a fixed, culture-independent text format, so the fix is to pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I'd rather do that than change the thread culture globally, which would affect UI formatting elsewhere.

The comment above the parsing says "current culture", so it has to change to match. Other parsing assumptions stay as they are: single-space splitting, and w components ignored. A test should set CurrentCulture to something like de-DE, load a small OBJ with fractional and negative coordinates, and check the exact Vector3 values.